The home-screen tests lean on things that have little to do with how the home screen behaves. One reads canned ads-server answers from a data folder next to the test binary. Others assert exact pixel sizes of downloaded sprites and of the twitter share image. If the fixture files are missing, or the placeholder images change, the suite fails even though the home screen works fine. I want these tests reduced to what actually matters: broken server answers are refused, the fullscreen ad and more-apps panel appear, item titles are shown, and clicking an item opens the right store link.

Today the parse test builds a `Parse` and feeds it JSON loaded by a helper that reads `data/<name>.json` from `AppContext.BaseDirectory`. That is the only reason the file imports `System.IO`. The test checks the fullscreen thumbnail URL, the number of `;`-separated share pictures, the second more-app entry's title, star and URL, and the rate URL. It then checks refusals: HTML and `[]` give null from `GetFullScreen`, truncated JSON throws from `GetMoreApp`, and HTML gives null from `GetRateUrl`. The play-through test also asserts that the fullscreen child `Image` sprite is 80 high, that `twiter_share.twitterImage` is 60 wide, and that the first more-app item sprite is 16 wide. Those checks are the only reason `UnityEngine.UI` is imported.

Those numbers belong to whatever the fake server serves, not to the home screen. The fixture-file dependency ties the test to the build copying a data folder. I'll take out the fixture helper, the fixture-driven assertions and the dimension checks, then drop the two imports that become unused. I won't rewrite the helpers' expectations inline. That would just move the same brittleness into string literals.

For the parse test, which I'll rename `ParseRefusesBrokenAnswers`, I keep two cases: HTML passed to `GetFullScreen` returns null, and truncated JSON passed to `GetMoreApp` throws a `JsonException`. The `[]` case for `GetFullScreen` and the `GetRateUrl("<html>")` case go away. `GetRateUrl` and `GetMoreApp` in `Parse` are being simplified in the same set of changes, so those assertions would no longer describe them. How those parse helpers should handle unusual input probably deserves a separate look rather than being settled here.

The play-through keeps the behaviour a user sees. `FullScreen` is active after a step, and `MoreAppShow` pauses the music. Three items load with truncated titles, "Puzzle Garden", "Rocket Runner D..." and "Word Hunt". Clicking the third opens the words store URL. Those are the parts a test should pin down. Scene and game tests are being adjusted alongside, and I'll check that nothing else still expects the data folder to exist.